Calling DebugReload on the game manager does not fully reset the round loop. The round that was in progress keeps going, so after a reload the old round and the new loop can run side by side. A reload should leave exactly one fresh game loop running.

Start launches GameLoop by name so that DebugReload can stop it with StopCoroutine("GameLoop"). Each round then starts a new GameLoop coroutine when the previous one ends. Stopping by name only reaches coroutines that were started by that name. If the later loops are started through an enumerator, which is probably the case, the name never matches them. The round coroutine that GameLoop is waiting on, such as RoundWaiting, is also left untouched. When that round finishes, it can start its own next loop, and that runs next to the one DebugReload just started.

I will have DebugReload call StopAllCoroutines before restarting the loop. This clears the loop and whatever round it is waiting on, however they were started. Since nothing depends on the name any more, Start can launch GameLoop through the enumerator, and I will update the comment there. The catch is that every other coroutine on this component stops too, so I still need to check that none of them has to survive a reload. A test should call DebugReload in the middle of a round and confirm that the old round neither finishes nor starts a second loop.